Battles need each character to carry its combat data, and today the character record has none. A fighter cannot tell its soldier type, hit points, defence or strength. It also lacks its skill, weapon type, equipped item, formation group and motion set. Without these, fighters cannot attack, take damage or line up in formation.

Today the Character constructor reads ratio, talk and body from its JSON source, along with the fields set earlier. It has no battle data at all. The battle Fighter now reads chara_.soldier_ and chara_.status_[STATUS_HP] in its constructor. It also uses skill_, arms_ and equip_ for GetSkill, GetArmsType and GetEquip. So Character must expose these values, plus formation and a motion set. I'll store status as an int array read with AppData.GetInts, indexed 1 for hp, 3 for defence and 4 for strength, rather than as separate fields. This keeps the JSON shape and Fighter's GetStatus(i) simple.

Skill, equip and formation can be absent. Their users test for -1: GetSkill returns null when skill_ is -1, and GetEquip does the same for equip_. So those three should default to -1 when the key is missing, not to whatever GetInt gives. Soldier, arms and motionSet are probably always present. A test should load a character without skill or equip and check that GetSkill and GetEquip return null. It should also check that hp_ equals the status_ entry at index 1.